When the loyalty service refuses the points for a sale line, that line is still marked as exported (its fidelite flag is bumped on the store). The refusal is lost and the points are never retried. A refused line should stay pending, with the failure recorded. The other lines should still be sent and marked.

Right now the loop over the corrections calls fa.PostPoint inside a try. The InsUpdateMagic on ligvte, which adds 1 to fidelite, and the SendToReplicateur call both sit in the finally. So the line is flagged as handled whether PostPoint worked or threw. Any exception also escapes the loop, so the remaining cards are probably never processed.

I'll move the ligvte update and the replicateur send into the try, right after PostPoint succeeds. I'll replace the finally with a catch that appends ex.ToString() to erreur. That keeps the loop going for the other lines and puts the failure in the existing error buffer, which presumably makes the task report failure. I'd rather do this than rethrow, because one bad card shouldn't block the others. A test should set up two lines, one with a card unknown to the service and one with a known card. It should check that ExecuterTache returns false, that the refused line keeps fidelite 0, that the other line gets 1, and that the known card receives its points.